The expression highlighter is hard to read because every rule loop names its compiled regular expression `ex`. In C#, `ex` almost always means a caught exception, so a reader skimming the keyword, function, field, number, string and regex rule loops stops to work out what `ex` is. I want these locals to have a name that says what they hold, in both the text-run path and the token-producing path. Behaviour must not change: matching should still ignore case and produce the same matches and tokens at the same positions.

`ExpressionHighlighter` has two methods that walk the same six rule collections: `_keywordRules`, `_functionsRules`, `_fieldRules`, `_numberRules`, `_stringRules` and `_regexRules`. One runs the rules over `textRun` and the other over `inputText`, yielding a `Token` built from each match's index and length. Every loop builds `new Regex(rule.Expression, RegexOptions.Compiled | RegexOptions.IgnoreCase)`, stores it in a local called `ex`, and calls `Matches` on it. The logic is sound. The name is the problem.

By long habit `ex` is the variable in `catch (Exception ex)`. Twelve locals with that name that are actually `Regex` objects push the reader to look twice. They would also be easy to mix up if someone later wraps pattern construction in a try/catch to handle a malformed `rule.Expression`. Renaming each one to `regex` makes every loop body read as what it is: build a regex and collect its matches.

The code hints at a bigger refactor. The six loops in each method are nearly identical, and the regex is rebuilt with `RegexOptions.Compiled` on every call, so pulling the construction into a shared helper or caching compiled patterns per rule would be tempting. I am not doing that here. Caching changes when patterns are compiled and how long they live. A shared helper would have to handle the differences between loops: the number, string and regex loops in the token method yield a `Token` straight from each match, while the keyword, function and field loops have bodies I am leaving as they are. Keeping this to a rename means a reviewer can check it at a glance and nobody has to argue about whether behaviour changed.

Because the new local lives inside each `foreach` body, each `regex` is scoped to its own iteration and the twelve declarations cannot collide with each other. I still need to check that neither method already has a parameter, field or outer local called `regex`. C# rejects a local that shadows an enclosing local or parameter, and a field of that name would at least make the code ambiguous to read. One method is an iterator that uses `yield return`, but a rename has no effect on how the compiler hoists its locals into the state machine. The comment about case-insensitive matching stays accurate, because `RegexOptions.IgnoreCase` is unchanged and sum and SUM are still treated alike. Both the regex and the name comparison still ignore case.

No other files are part of this cleanup, but other highlighters or helpers probably use `ex` the same way. I should search the project for `Regex ex` and similar patterns so the naming ends up consistent, and leave any real `catch (... ex)` alone. Nothing public changes: the type is `internal` and only method-local names move, so callers need no updates.

For tests, the goal is to confirm that nothing moved. The existing tests for highlighting and tokenizing should pass unchanged. If coverage is thin, a useful test feeds an expression with mixed-case keywords and function names, a number, a quoted string and a field reference, then asserts the exact token indexes, lengths and rule types from the token-producing method. That pins down both the case-insensitive behaviour and the ordering by rule group, so a later refactor of these loops would be caught if it changed either.